The web ticket provider's telemetry events misbehave when more than one listener subscribes. With two handlers attached to OnGetWebTicketAttempt, OnGetWebTicketSuccess or OnGetWebTicketFailed, raising the event asynchronously doesn't notify them: it only works with exactly one handler. Every subscriber should be notified without blocking or failing the ticket request. Separately, cloning WebTicketClientCredentials through its copy constructor drops the ticket, so a cloned credential holds a null token. Clones should carry the same ticket as the original.

Right now each of the three notifications is raised by copying the event to a local and calling BeginInvoke on that local. The comment already says this only works when exactly one handler is attached. BeginInvoke on a multicast delegate with more than one target throws rather than running them. In the attempt path that throw would probably escape before IssueToken is called. In the catch path it would replace the real failure the caller is meant to see as a WebTicketException. Either way, telemetry ends up breaking the request, which is exactly what the asynchronous raise was supposed to prevent.

The fix I'm choosing is to walk GetInvocationList on the local copy and call BeginInvoke on each handler, cast to its own delegate type. That keeps the existing fire-and-forget behavior and the null-safe local copy. The alternative, a plain synchronous Invoke, would let a slow or throwing subscriber block or fail the request, so I'm not taking it. Each handler starts on its own, so one handler throwing can't stop the others. The three sites differ only in their arguments: none, the elapsed milliseconds from the stopwatch, and the caught exception.

In the copy constructor of WebTicketClientCredentials, the token field is never copied, so anything cloned through CloneCore loses the ticket. I'll assign other.token and keep SupportInteractive forced to false, then update the comment to match. For testing, the failure test should attach two OnGetWebTicketFailed handlers, confirm the call still throws WebTicketException, and wait on both signals. It should also check that the reported exception is non-null and that NeedNewWebTicket stays true.